Once the player logs in and reaches the fortress, none of the fortress popups appear. That covers new quests, a guild war that has started, special offers, building upgrades, guild updates, battles fought against the player while away, new vaults and a frozen hero. The popup providers and the priority queue exist, but nothing creates the queue, registers the providers or drives it. While the player is in the fortress, these popups should be checked regularly and the most important ones that apply should be shown.

GameManager keeps login data, battle data, the game mode and the world map. On a successful login it hides the login screen, sets the state to Fortress and runs the fortress transition. Update acts only for the battle: in the LoadingLevel state it instantiates the map and shows the HUD. Nothing in this class owns a popup queue. The queue itself is also still a stub: it has an empty constructor, Add, TryEvaluate and Evaluate. I am filling that in alongside this work, so it builds its lists, sorts by priority and is throttled by GameConstants.PriorityPopupQueueTime.

I'll give GameManager a PopupPriorityQueue field. I'll build it at login, right after loginData is stored, because providers such as NewBattlesPopupProvider read GameManager.Instance.LoginData. A fresh queue per login also gives each session fresh providers, so the UniqueSession ones start unshown. I'll register all eight providers in one loop. In Update, a Fortress branch calls TryEvaluate rather than ForceEvaluate, so the queue's own timer decides how often it evaluates instead of evaluating every frame. LoadingLevel becomes an else-if. Update must not touch popupQueue before a login has set it; since the Fortress state is only entered from the login path that creates it, that should hold, but that ordering is worth checking. A test should pin down that only providers that can show are shown, those that ignore priority come first, the rest go from the highest priority, and at most PriorityPopupQueueSize are shown per evaluation.